The airstrike tutorial never drops its opening bombs. Seven sound bombs are supposed to fall at fixed markers when the scene begins, but nothing starts that sequence, so the intro stays silent and empty. The intro should play on its own as soon as the tutorial airstrike comes up. The regular strike should keep working as it does now.

Tutorial_Airstrike already has an IntroBombs coroutine and an intro_bombs array of seven markers. Its Start is empty, though, so the intro never runs. The only thing that drops bombs today is the airstrike flag path, which puts one bomb on each open position. The fix is to start IntroBombs from Start. I don't want to hook it onto the airstrike trigger, because the intro is meant to be independent of a called strike and to play once when the scene opens. I'll also update the header comment so it says the intro begins at Start.

The existing enemy test sets up a strike without any intro markers. With the coroutine starting at Start, it would run against empty array slots, so the test needs to fill intro_bombs with seven marker children from the position list. Once the intro runs, its bombs would also skew the bomb count the test already checks. So I'll shorten that first wait to one second and leave the six-bomb count, the camera shake and the kill tallies as they are. After that I'll run six more seconds and expect thirteen bombs, which is the six from the strike plus the intro's seven. Engine errors should still be empty at the end.